Two problems in the Epharma integration need fixing. When order status is sent to Epharma, the delivery date stored on the order, written by the ERP in pt-BR form such as 20/05/2024 14:30:00, is not read back correctly, so the date sent in the update request is wrong. Separately, when the status of an order is followed up, the occurrence list returned by Epharma is read but never stored locally, so the local occurrences table does not reflect what Epharma reports. Both should work, and the tests should cover both.

When AtualizaStatusPedidos builds the update request, it takes pedidoDataEntrega from the order row, turns it into a string, strips every slash with Replace("/", ""), and hands the result to DateTime.Parse. A value like 20/05/2024 14:30:00 becomes 20052024 14:30:00, and there is no reason to expect that to parse as the intended day, month and year. The date only needs to be parsed as written. So I want to drop the slash-stripping and call DateTime.Parse on the raw string. That makes the result depend on the thread culture. Production runs as pt-BR, which is the format the ERP writes, so letting the current culture decide matches the data. Fixing ParseExact to one pattern would probably break if the column ever comes back as a real datetime and ToString formats it another way.

In AcompanhaStatusPedido, the loop over dtOcorrencia fills an Ocorrencia object with Codigo, Descricao and Ordem. Nothing saves that object, so the local table never gets the rows it read. Calling oOcor.Incluir() right after the fields are set should persist each one. I still need to check whether Incluir replaces existing rows or only appends. The test expects exactly one row afterwards, so the fixture probably starts with an empty table.

For the date test, I'll write pedidoDataEntrega into ksPedido as the ERP does and switch the thread culture to pt-BR around the call. I'll restore the old culture in a finally block so the other tests in the suite aren't affected. The check on ksLogEpharma can then extend its LIKE pattern to require <DataEntrega>20/05/2024 14:30:00</DataEntrega> after the NSU and occurrence code. That assumes the logged XML writes the date back in the same pt-BR form, which I still need to confirm against how the request is serialised.

For the occurrence test, after the call I'll read Ocorrencia().ListarFiltro() and assert a single row with Codigo 1 and Descricao "Pedido aprovado", next to the existing check that the last occurrence is 41. The test file also needs System.Globalization for CultureInfo.